Card-rendering code reaches the shared card atlas lookup through a static member called `diff` (as in `CardAtlasRegions.diff[card]`), and the dialogue controller is reached the same way. The name does not say that it is the single shared instance, so readers can't easily tell what it is. Call sites across the card techniques, ChooseSuitAct included, should reach these singletons as `instance`, matching the usual convention. The project must still compile, and every hand must show exactly the same card faces as today.

In ChooseSuitAct, two methods fill the hand's skeleton. One loops over m_explanationCards and the other over m_cardSelectionCards. For each index up to m_handCardCount, they get an attachment through SkinUtilities.GetAttachment and call SetRegion(CardAtlasRegions.diff[card], true). The last card (index m_handCardCount - 1) goes to the final entry of m_slotName and m_attachmentName. The others go to the slot and attachment matching their index. The only thing wrong is the accessor name `diff`. Its purpose is unclear, and it hides that this is the shared singleton lookup.

I am renaming the accessor to `instance` everywhere rather than adding an alias that points `instance` at `diff`. An alias would leave two names for the same object, and half-migrated call sites would linger. The rename has to cover every caller at once, or the build breaks. That means IntroduceSuitCountAct, BendCardAct (including the GetSkullCard path used when LimboVersion is set), ChooseValueAct, CopCutAct, WineSpyAct and CuttingMarkedAct. CuttingMarkedAct also reads `DialogueController.diff.isDialogueShowing`, so that singleton gets the same rename. The declarations in CardAtlasRegions and DialogueController probably need the matching change, and I still need to search for any other `.diff` references.

In this file the change is purely mechanical. The last-card branch, the slot and attachment indexing, and the `true` argument to SetRegion all stay as they are. To test it, I would check that the project compiles with no remaining `.diff` references. Then I would confirm that for a given hand, each slot resolves to the same atlas region as before, including the last card placed in the final slot.